A document saved by the external data space should open in the external formatted document and produce its cube view. Today the formatted document decodes stored connection details with its own separate encoding routine and constants, apart from the data space's. The two readers can disagree on the same saved file, and any change to one silently breaks the other. Saved connection details need one encoding that both readers share.

Right now `ExternalFormatedDocument.CryptString` builds its own transform from the class constants `XML_SHORT_KEY` and `XML_LONG_KEY`, writes the input through a `CryptoStream`, and base64-converts on the way in or out. `ExternalSource` in the data space has its own `CryptString`, which is private and per-instance. That leaves two copies of the routine that can drift apart. A data space document is written with one of them and read back with the other. I won't keep the two copies in sync by hand. The data space owns the format, so I'll make its `CryptString` `internal static` and have the formatted document's public static method just forward to it. That keeps the public signature, so existing callers don't change. The formatted document's own constants then have no use, so I'll drop them. I still need to check whether the cryptography and stream usings serve anything else in this file before removing them.

The old copy returned `string.Empty` for null input. The data space version also checks for null, but I need to confirm it returns the same value, or callers that pass a missing attribute will behave differently. Both classes must sit in the same assembly for `internal` to work, and that needs a look too. A test should save a CSV-backed data space to XML, open those bytes with `ExternalFormatedDocument`, show every column, and check that `GetView` contains `CubeLayout` and `CubeColumn`. That proves the connection round-trips across both readers.